The LockedObject serializer in Meldanix.Canvas.Services still turns its "datelocked" value into epoch time through the old OnBaseEmptyTime helper. The codebase is moving to the BelviZa-named time helper. This serializer should use it too, so no call site depends on the outgoing name.

Right now the lock serializer builds "datelocked" by passing e.CheckOutTime to OnBaseEmptyTime.ToEpochTime. The same rename to BelviZaEmptyTime is going through other call sites. That includes the log and transaction serializers, batch status output, document metadata, mobile encryption timestamps, and the null check that becomes IsBelviZaNull. Leaving this one call on the old name would make this file the one place that blocks retiring OnBaseEmptyTime. I am probably not adding a forwarding alias, because the other sites are switching over directly rather than relying on a shim.

This is a name swap only. The field key and the CheckOutTime input stay the same, and the output should too, provided BelviZaEmptyTime.ToEpochTime converts exactly as the old method did. I still need to confirm that. I also need to search for any remaining OnBaseEmptyTime references, including comments. A test should serialize a LockedObject with a known CheckOutTime, plus an empty one, and check that "datelocked" equals the expected epoch value.